The memory panel's Hex view puts the whole reader memory dump on one line. With 2,097,152 bytes at three characters a byte, that line is several megabytes long, and Mono's text box cannot lay it out. The Hex view should break into rows of 16 bytes so it displays on Mono as well as on Windows. The memory panel test should pin down that row layout. Its text-view and save checks should not depend on how the box reports line endings.

Right now the Hex branch of the display routine allocates `ShowData` as `M_MemoryCount * 3` and writes three characters for each byte, a hex pair plus a space. Nothing in it ever ends a line, so the whole dump becomes one enormous line. That single line is the problem for Mono's text box. I'll keep three characters a byte and add a CR LF whenever `nCount_I % 16 == 15`. That gives rows of 16 bytes, a familiar dump width.

Each row adds two bytes, so the buffer needs `M_MemoryCount / 8` extra. When the count is not a multiple of 16, that rounds in the safe direction: the whole rows need at most that much. The printable-text branch does not change.

In the test, the hex check stays anchored on the "52 46 49 44 20 53 49 4D " prefix. It should also assert a row boundary inside the FF filler, "FF FF FF \r\nFF FF ", so the 16-byte break is actually pinned down. The text-view assertion around the MR05 settings line will expect CR LF on both sides.

The save comparison is fragile as written, because it rewrites "\n" to "\r\n" and trims the end in a particular way. I'll normalize both sides to "\n" and trim trailing whitespace, so the check only asserts that the file matches what is shown. I'll also run the save while the text view is still selected, and switch to Hex afterwards. That way the save check stays on the plain-text content and does not get tangled with the new hex row breaks.